A monster that is hit before its Start has run breaks the fight. Start is where the monster gets its skills. Its first frame can come in while the player is already shooting, because the FixedUpdate that makes monsters can run before the one that fires. When that happens, a shot that lands throws an exception. The fight test helper works around this by letting go of the attack stick around each spawn. What I want is for such early shots to do nothing and throw nothing, and for the monster to take damage normally once it has started. The tests should be able to hold the attack stick for the whole fight.

Right now a character gets its skills in Start, through InitSkill, so `_skillHit` is null until then. OnBeHiter goes straight into the damage path when `hitedhp > 0` and `damage > 0`, and that path probably uses `_skillHit`. A monster made by OnAddMonster and hit in the same frame therefore throws. The test helper `DungeonTests.Fight` dodges this with a lot of machinery. It tracks `BaseAIController.monsterList`, records the frame each new monster is seen, and releases the stick in a window around the expected spawn interval. That hides a real game race instead of fixing it.

The fix I have in mind is an early return at the top of OnBeHiter when `_skillHit` is null. That way a character that has not yet started simply takes no hit. The other option would be to make the monster run its skill setup eagerly at creation. But Start ordering belongs to the engine, and moving InitSkill could change other initialisation order, so a guard at the one entry point for hits is the narrower change. Dropping the hit rather than queuing it is fine, because these shots come before the monster has visibly acted. With the guard in place, Fight can just send OnPress true to the attack thumb once and run until `done()` holds within the 20000-frame budget.

To test this I want a regression that forces the race on purpose. The current Controls test already has the dungeon-entry steps, so I'll pull them into a helper that returns the PlayerCharacter. The new test enters the dungeon and adds a monster directly through `SceneManager.Instance.OnAddMonster` with an SCMD12007 (typeId 1001, level 1, y 3). It then fires skill 10001 three times in that same frame. The test should check three things. First, the monster's hp is unchanged after those shots. Second, once the monster has started, holding the stick brings its hp below the starting value. Third, `PlayerLoop.exceptions` is empty. The new test needs imports for the monster characters namespace and the net command namespace.

One edge case I still need to check is whether anything besides damage hangs off OnBeHiter and would be silently skipped for an unstarted character, such as aggro or hit effects. I also need to confirm that subclasses overriding OnBeHiter call the base method before touching skill state. If one of them does its own work first, it would still throw, and the guard would need to cover it too.